In the scan list grid, an image cell that has no value still looks wrong on Mono. The exception is already avoided, but the cell now shows a red cross instead of staying blank. It should be empty, the same as on .NET, so rows without an icon look clean.

Right now grdNetwork_CellFormatting catches a DBNull value in any DataGridViewImageColumn and replaces it with null, marking FormattingApplied. That was meant to stop Mono from trying to convert DBNull to an Image and throwing during paint. It fixes the throw, but Mono's image cell draws a null formatted value as its "missing image" cross. .NET instead paints nothing for the NullValue. So a null here is the wrong blank for Mono. I could try to set each column's NullValue or DefaultCellStyle, but Mono seems to ignore that path in the same way. Handing back a real, empty image avoids both the conversion and the cross.

I'll add one shared static 1×1 Bitmap, NO_IMAGE, and return it instead of null. It is allocated once and reused for every cell, so no per-paint allocation and nothing to dispose. A new Bitmap is transparent by default, so it should look empty. On .NET this also renders as nothing, so behaviour stays the same there. The condition stays unchanged: only DBNull values in image columns are touched.

To check it, run on Mono with a row whose image field is DBNull. The cell should paint blank with no exception and no cross, and rows that have real images should be unaffected.